Bulk edition of time-series entities breaks in several everyday cases. Building the columns for an entity type whose members refer back to their own type, directly or through a cycle, never finishes. Saving a value for an entity reference that is still unset fails instead of setting it. A JSON null sent for a nested object or an attached property is not treated as "leave it alone". A type without a data contract name throws on lookup, and two first requests at the same time can see a half-built display-name cache. All of these should simply work.

Today `ExtractObjectProperties` checks `propertyByType`, builds the members, and for each object-typed member calls `TryCreateObjectBulkEditionProperty`, which calls `ExtractObjectProperties` again on the member's type. The cache is written only after every member is built. So for a type that has a member of its own type, or any cycle of such types, the nested lookup never hits the cache, and the recursion does not end. I want to thread an `ISet<Type>` of the types currently being extracted through both methods. A type already in the set returns an empty collection, so that member produces no column. I prefer this to writing a placeholder into `propertyByType` before building. A placeholder would let other lookups see a half-built or empty entry as final, whereas the set only lives for one call chain. One consequence I should keep in mind: a nested type reached from inside a cycle is cached without the column that points back up the path.

The display-name cache is filled the first time it is needed, guarded only by an emptiness check. Two concurrent first calls can both fill it, or one can read it while the other is still adding entries. I'll wrap the check and the fill in a `lock` on `propertiesDisplayNameByType`. A concurrent first caller then waits for the whole fill and sees it non-empty. I considered a lazy wrapper, but that would mean changing the field's type. A lock keeps the existing field and the one-time behaviour intact.

`DataContractFullName` is used as a dictionary key in two places without a check. A null key would throw from `TryGetValue` or from the indexer. For the display names, a null name now just means "no custom name" for that level, and the walk goes on to the base types. For metadata members, the result is still computed for such a type but not cached, since there is no key to store it under. The comment about the cache needs to say that.

The entity-reference setter reads the current `EntityReference` from the property and writes `Id` on it. When the reference is null, that throws. It also assumes the deserialized model is non-null, but a JSON `null` gives back null. Now, when the reference is unset and a value is given, I create an instance of the property's declared type with `Activator.CreateInstance` and assign it. This probably needs that type to be concrete with a parameterless constructor, which is worth confirming for the reference types in use. An unset reference with no value stays unset. An existing reference given null gets its `Id` cleared, as before, but without the null dereference. The name is still left untouched.

For nested objects, the setter already skips creating a missing sub-object unless the JSON carries a real value. A JSON `null` should behave like an absent key and leave the object as it is, so I return early on `JsonValueKind.Null`. The attached-property setter gets the same early return. Its comment should also say that null changes nothing, alongside the existing rule that an absent attached property is never created.

Tests should cover the following. A self-referencing type, and a two-type cycle, build their columns and finish, with the back-reference column missing. Setting a value on an unset reference creates it with that id. Null on an unset reference leaves it null. JSON null on a nested object or attached property leaves it unchanged. A type with a null data contract name neither throws nor gets cached. Concurrent first display-name lookups all see the full set of names.